The test shell's "click", "slide" and "toggle" commands operate on any button, slider or toggle they find by path. That includes controls that are inactive, disabled or set non-interactable, so a test can press something no real player could press, and the test passes when it should not. These commands should refuse such controls with a clear error naming the control and its path, as Unity's pointer input would.

Right now the shell looks up a control with Find<T> and uses it straight away. "click" selects the Button and invokes onClick. "slide" sets the Slider's value. "toggle" flips the Toggle's isOn. Find<T> only checks that a component of that type exists at the path. It never checks whether the control is active or interactable. So a settings button that the game greys out would still rebind a key under test. That hides exactly the bugs these tests exist to catch.

I'll add a small generic helper, constrained to Selectable, that wraps the result of Find. It throws an ArgumentException when IsActive() or IsInteractable() is false, and otherwise returns the control. Keeping this out of Find matters, because Find is also used to reach controls directly, for example to set interactable to false in a test. That use must still work on non-interactable objects. The error text follows Find's style and names the type and the path. In the test, I make the interact button non-interactable, then run "click" followed by "key G". The test should check that the binding stays "F" and that the output contains "error: the Button at … cannot be used".